The hand-card remark screen needs to swap a resource card for a wristband. Today, issuing a card only sends the card number to the batch hand-cards call. Any remark saying what the card was swapped for, and any quantity, is lost. The issue call must be able to record both.

The IssueCard extension on IBAA01Service builds a BatchHardCardsReq holding a single CardInfo, and only sets its id to the card number. The hand-card remark view model is being wired up to look up the wristband and then submit. On submit it wants to store a description like "将资源卡…换成…" together with a count against the resource card. So IssueCard needs two more inputs. The CardInfo fields that carry them are remark and childnum, and the test expects them under exactly those names in the request body.

I add remark and num as optional string parameters that default to null. Existing callers that pass only the card number keep compiling and behave as before. Probably the serializer then sends nulls or omits those fields, and that still needs a look. I keep num as a string to match childnum instead of parsing it. The test should assert the path "baa01/batchhandcards" and that cardinfo[0] carries id, remark and childnum exactly as passed in.